A designer file in the Common namespace assigns the unified-price combo box's ContentType using the enum qualified as Frame.EnumContentType, while other forms use Common.EnumContentType. The form should again build and open in the designer with the combo box's content type set to none.

In InitializeComponent, cb_统一售价列表 has its ContentType set to Frame.EnumContentType.none. Other designer files qualify the content-type enum as Common.EnumContentType and are moving onto its none member, replacing values such as Nothing, 无, Text and 备注. So the Frame qualifier here probably no longer resolves to the enum the ContentType property expects, and the form either fails to compile or breaks in the designer. The fix is to qualify the enum as Common.EnumContentType and keep the none member. Just dropping the qualifier because the file already sits in the Common namespace would also work, but the other designer files write the full name, and that form is less likely to be rewritten differently by the designer.

The other properties set on this control are left as they are. I should still search for any other uses of Frame.EnumContentType in the project. A check should confirm that the form builds, that it opens in the designer, and that the combo box still lists its items using the 销售价格 display member.